The arena selection screen's glow effect keeps running after the code tries to stop it: when an arena gets locked or the selection object is hidden or shown again, the glow coroutine carries on. It should really stop at those points, so the glow animation does not keep running or pile up.

Right now, in the locking branch and in both paths of hideGameObject, the code calls StopCoroutine(showGlowEffect()). That call builds a fresh IEnumerator by invoking showGlowEffect again. Unity only stops a coroutine given the same enumerator or Coroutine handle that was started, so this new object matches nothing and the running glow loop carries on. The glowType object is still deactivated, but the coroutine keeps ticking. When hideGameObject(false) leaves the object active, each restart probably stacks another glow loop.

The fix is to keep the handle from StartCoroutine in a field, glowRoutine, and pass that to StopCoroutine. Stopping by string name would need StartCoroutine to be called with that string too, and StopAllCoroutines could kill unrelated routines, so a stored handle is the cleanest choice. I guard with a null check because the glow may never have started when these paths run. Every place that starts showGlowEffect has to assign the result to glowRoutine, and I still need to check those call sites. A test should confirm that after locking, hiding, or re-showing, only one glow loop is active, or none.